When the check for updated models fails, the deck update coroutine can crash and leave the loading screen up for good. Updated models also seem to be processed under the wrong identifier. A failed fetch should end quietly with the loading screen hidden, and each updated model should be refreshed under its own id.

The coroutine waits on `fetchManager.GetUpdatedModels(DeviceInfo.GetDefaultEndpointDomain())` and then loops straight over `fetchManager.updatedModels`. If the request fails, for example from a network or endpoint error, that dictionary is probably left null. The `foreach` would then throw, the coroutine would die, and `loadingScreen` would never be turned off. I'll check right after the yield: if `updatedModels` is null, I deactivate `loadingScreen` and `yield break`. Treating a failed fetch as "no updates" is a reasonable fallback, and the user is no longer stuck.

Inside the loop the code passes `StorageManager.GetModelKey(entry.Value.modelId)` to `UpdateModel`. `GetModelKey` prepends `Bis.MODEL_PREFIX`, so if `UpdateModel` builds the key itself, as it probably does, the prefix ends up doubled and the wrong cache folder is touched. I still need to confirm that against `UpdateModel`'s body, and then pass the raw `modelId`. Tests should cover two things: a null result hides the loading screen and ends the coroutine without an exception, and `UpdateModel` receives the bare model id.